When several SNGPC export files are imported together and a later file has a malformed line, the purchase lines already taken from the earlier files stay in the import buffer as pending. A failed import should leave the buffer exactly as it was before, so a half-imported batch cannot be reviewed or confirmed later.

Only a test changes here. ImportCollectorService.CollectToBuffer takes an array of streams and fills the buffer that ImportBufferService reads through GetPendingLines. I want to state the all-or-nothing expectation across files. The existing test already checks that a single purchase line lands in the buffer. What is missing is a check that a failure in a later file rolls back what earlier files added. Whether the collector parses everything before writing, or uses a transaction, still needs a look. That is the behaviour under test, and if it is wrong the fix belongs in the collector, not here.

The test counts pending lines first, because the buffer seems to be shared state across tests; comparing with an absolute zero would be fragile. The first file is a valid purchase line. Its ticket number moves from 4567 to 4568 so it does not clash with the other test's line. The second file is "[0][0][9][10/10/2015]", which should be rejected. I use ThrowsAny<Exception> because the exact exception type is not what I'm pinning down; the pending count staying the same is.